The file-reading loop in sslFilePatcher uses meaningless local names (array, num, num2, num3), so it is hard to see which value is the buffer, the bytes left to read, the write position, or the per-call count. Rename them to describe their roles, without changing behaviour.

The method opens the file read-only and allocates a byte buffer sized to the stream length. It then loops while bytes remain, calling Read at the current position for the remaining count. It stops early if Read returns zero, and otherwise advances the position and reduces the remaining count. Finally it closes the stream and returns the buffer, or null on the other branch. Only the names are the problem: num, num2 and num3 say nothing about which is the remaining count, the offset, or the read count, and readers have to trace the arithmetic to tell.

I'm renaming them to bytes, remaining, offset and readCount. Everything else stays as it is: the early break, the cast of Length to int, the Close call and the null return. The existing comment about trailing zero bytes on a short read remains true. Since the renamed names are all locals, no callers need to change. A test should still show that a full file comes back byte-for-byte and that a short read leaves zeros at the end.